Several private fields on the wizard's MainWindow form have names that do not match what they hold, which makes the wizard code hard to follow and easy to misuse. A flag named as if it tracked splitting is set from a "cancel the scan?" Yes/No prompt. Combo-index fields are named as message or processed counts. String fields named as sender and subject filters actually hold the chosen output kind and the run's source directory. Each field should have a name that says what it stores, with no change in behaviour.

Right now the form's handlers write to fields whose names mislead. The question handler sets IsSplitting to true when the user answers Yes and to false otherwise, and the reset paths clear it, so it is really a scan-cancelled flag. OnLimitIndexChanged stores the raw DateFormatComboBox.SelectedIndex, which is -1 when nothing is selected, into ProcessedCount, although it is a PST size-limit index. OnFormatIndexChanged and OnSourceIndexChanged store EncodingComboBox.SelectedIndex in MessageIndex, which is a language choice. SenderFilter is assigned resource strings 7048 or 15651 and later compared against 7048 to decide whether a worker starts, so it describes the kind of output. SubjectFilter receives strSourceDirectory when a run starts. The names do not match what the fields hold, and that is the whole problem.

I am doing a pure rename rather than adding new fields or restructuring, because the values and control flow are already right. Only the labels are wrong. The new names are IsScanCancelled, PstSizeLimitIndex, LanguageIndex, OutputKind and RunSourceDirectory. The same sweep covers ErrorCount to ContactCount, RetryCount to PstFileNumber and CurrentPage to FileNameLayout, which sit in the declarations region. The handler names and combo-box control names stay as they are. The comments that quote the old field names, such as the one about copying the source directory at run start and the one about the login flag and count being cleared, need to be reworded so they still read correctly.

Every partial-class file that touches these fields has to change together, or the build breaks. The compiler catches a missed spot, but I still need to check for any use of the names through reflection, settings or strings. A test only has to show that behaviour is identical. The cancel prompt still toggles the flag the same way, the worker still starts only when OutputKind equals string 7048, and the index fields still take the raw SelectedIndex, including -1.